The ship loadout code is full of bare literals: focus names typed as strings, a base HP of 1, 50 base points, 10 points per HP, a 1.5 base enemy fire rate, and an odd 0.0039999997 divisor. Other classes repeat some of the same values, so a typo or a tuning change in one place silently breaks others, especially the focus-name switch. I want these values defined once and referenced by name across the game, with the redundant casts cleaned up, and loadouts must come out exactly as they do today.

Today `ShipLoadout` makes its tuning decisions with literals. The static constructor fills `Focus` with "attack focused", "ballance focused" and "defence focused", and `getPoints` switches on those same three strings. The constructor sets `HP = 1`. `getLoadoutPoints` adds 50. `getHpPointsOver` subtracts 1 before multiplying by `HP_ONE_COST`. `getLoadout` derives HP as 1 plus `defencePoints / 10`. `distributePoints` gates extra HP on `defencePoints >= 10`. The empty-weapons fallback builds a Pulse with fire frequency 1.5 plus a point difference divided by 0.0039999997. Callers such as `FighterV` and `CruiserModule` pass "ballance focused" into `setLoadout`, and `LoadoutMisc` hard-codes the 10-point armor step and a 0.02 fire-rate increment.

The problem is duplication. Each value exists in several places with nothing tying the copies together. A misspelled focus string falls through the `getPoints` switch without error and leaves `weaponPoints` unset. A tuning change to the HP cost has to be found everywhere by hand. The 0.0039999997 literal is unclear: it sits where a frequency cost belongs, while the else branch of the same method already uses `FRQ_FIRE_ONE_COST`.

My approach is to name each value once. The focus strings go into `ShipBallance`, because `BlockadeWave` already refers to `ShipBallance.DEFENCE_FOCUS`. They have to be `const` so they can serve as `case` labels in `getPoints`. Base HP, base points, HP points per step and the fire-rate increment become constants on `ShipLoadout`, alongside the existing `BASE_FIRE_FRQ_ENEMY`. `HP_POINTS` and `FRQ_FIRE_INCREMENT` must be public, since `LoadoutMisc` will read them. I'll replace the Pulse fallback literals with `BASE_FIRE_FRQ_ENEMY` and `FRQ_FIRE_ONE_COST` so the two branches of `getLoadout` draw on the same names. Defining a separate constant just for 0.0039999997 would only preserve the mystery.

While I'm in the file, I'll drop casts that add nothing. In `getPoints`, `totalPoints * attacking.weapons` is already float if `weapons` is a float. `(float)weaponPoints / count` stays float division with a single cast. The nullable-ternary forms in `getLoadout` read more simply without the extra parentheses. The `(int)` in `getXpAmountForLevel` can go only if `XP_BASE_PER_LEVEL` is an integer; the compiler will tell me if it isn't. The eager `new Dictionary` in `getLoadout` is always overwritten, so a plain declaration is enough.

The edge cases are about keeping the arithmetic identical. `defencePoints / 10` is integer division today. If `HP_POINTS` is an int, `Mathf.Floor` still sees the same value, and a float constant would give the same HP as long as `defencePoints` is not negative. `BASE_HP` must stay 1, and `getHpPointsOver` has to use the same base as the HP formula, or `defencePoints` goes negative more often. The Pulse fallback is the riskiest spot. If `FRQ_FIRE_ONE_COST` isn't numerically 0.0039999997, the fire rate of ships that can afford no weapon shifts, so I need to check that value. Outside this file, `Weapon`, `WeaponBallance`, `BlockadeWave`, `CruiserModule`, `CruiserWave` and `LoadoutMisc` are getting the same kind of constant extraction, and those constants (`WeaponBallance.FRQ_LIMIT`, `BlackFade.IN`/`OUT`, `BlockShip` types, `CruiserModule.GARRETT_POINT`, `HeroShip.TAG`) have to exist with the old values.

A test should pin down the numbers before and after the refactor. For a fixed level and each focus, it should check `getLoadoutPoints`, the split into weapon and defence points, the resulting `HP` and leftover `defencePoints`. It should cover `getHpPointsOver(1)` being zero, `getXpAmountForLevel` at level 1, and the Pulse fallback fire frequency when no weapon is affordable. It should also confirm that every entry in `Focus` hits a `getPoints` case, so `weaponPoints` is never left at a stale value.